Two comments in the Big Shiee hover handling assert things about CleanContext and GetNode. One says the hovered node stays the redirect target after cleaning removes it. The other says the new node may be the same one. Readers rely on them. They should state only what the surrounding code plainly does.

Right now the handler reads `hovered` from `context.hoveredNodes` at `context.currentIndex` with `SafeGet`. It then calls `CleanContext(context, room, bsNodes)`, checks whether the node is within the room, and calls `GetNode(context, bsNodes, hovered)` to get `newHovered`. The comment before `CleanContext` also claims that the `hovered` value read earlier is still the node to redirect even after cleaning drops it from the list. The comment before `GetNode` claims the result may be the hovered node itself. Both describe what those helpers do inside, and nothing at this call site backs that up. I'd have to read `CleanContext` and `GetNode` to confirm either claim. If they change, these comments would mislead quietly.

I'll reduce both to a plain description of the step: cleaning the context and maybe modifying the hovered node, then getting the new hovered node. No code changes, so behaviour stays the same and there's nothing new to test. I won't move the helpers' guarantees into their own documentation until I've checked them.